When a memo is open and I press Ctrl+V inside the memo's comment text box while the clipboard holds an image or a file, the form's own Ctrl+V handling can add that image to the memo, even though I only meant to paste text into the field. Ctrl+V in a text field should paste text and nothing else. Ctrl+V while the tree has focus on a memo node should still add the image. The test for memo images should cover both cases, so this doesn't quietly break again.

The form's KeyDown handler bails out of image pasting for a text field only when the form's ActiveControl is a TextBox. The comment box `_txtComment` lives inside the memo panel, and the panel is probably a ContainerControl. With the caret in the comment field, the form's ActiveControl is probably the panel, not the text box. So the guard misses, and the handler goes on to check the clipboard for an image or file drop list. The form handler needs to follow the chain of nested ActiveControl values down to the control that really has focus, then skip if that control is a TextBox. That part belongs in the form code. Here I make the memo image test prove it.

The current test puts a PNG on the clipboard as a file drop list. Mono's clipboard does not hand an image back to the same process, so a file list is the only way in. The test then adds images through the "＋ 画像を貼り付け" button and by a drop on `_imgFlow`, and expects two. Before those steps I focus `_txtComment`, send Ctrl+V to the form, and assert that `a.Images` is still empty. Then I focus `_tree`, send Ctrl+V again, and assert exactly one image. This pins both sides: text fields are left alone, and tree-level paste still works.

That extra image shifts the later counts. After the button and the drop there are three images and three PictureBox thumbnails. Once the confirmed right-click removes `thumbs[0]`, two images remain, not one. The check that the deleted image's file is gone from disk stays the same.